The notification settings line no longer builds. The checkbox it uses no longer exposes an IsChecked property; its checked state is now called Checked. The line should compile against the current checkbox component again. It should keep loading each group's saved state and toggling on tap exactly as before, so players' notification preferences keep working.

In the constructor, the line sets checkbox.IsChecked from NotificationUtils.CheckValue(group) after base() returns. CheckBox_TouchTap flips IsChecked and then calls OnValueChanged with the group and the new state. The checkbox type now calls this state Checked, so all four uses fail to compile. I rename each use to Checked. The order of steps stays as it is: the initial value is set before the change handlers are attached, so loading the saved value still never reaches CheckboxNotifications_CheckedChanged. I could add an IsChecked alias on the checkbox component. That would mean touching another file and keeping two names for the same state, so I keep the fix in this file. The comment above the handler hookup still says IsChecked, and it probably should be updated to match.

The using Utils directive also goes. NotificationUtils is still called here, so I need to confirm it resolves through another namespace before dropping that import. A test should check three things: the checkbox starts with the stored value for its group, a tap inverts it once and reports that same group with the new value, and setting the initial value does not fire the changed handler.